Two receipt formatting cases have no test coverage. One is the Turkish receipt line for a product whose quantity changes; it should show the old and new quantity and the unit price, not the line total. The other is the US cash-in line when its text is wider than the receipt. A regression in either would print wrong amounts or broken lines on real receipts, so their current output should be pinned.

This file already checks dictionary loading, so it is a natural place for a small fact that exercises the formatters through string.Format with a custom IFormatProvider, the same way receipts are printed. For the product change I build two ProductItem instances named "Fries" at price 2.5, with quantity going from 2 to 3 and amounts 5 and 7.5. I format a ProductPropertyChange through a TRFormatter of width 40 and assert that the text ends with "(2 > 3) x 2,50 ₺". That pins three things together: the quantity transition, that the unit price is printed rather than either amount, and Turkish formatting with a comma decimal and a trailing lira sign. I use EndsWith rather than equality because the start of the line depends on padding to width 40, which this test does not need to fix.

For cash-in I use a USFormatter of width 10 with a CashInPrice("Drawer", 5m, "Cash in"). The content is far wider than 10 columns, so this is the overflow edge. I assert the exact string "Cash in DRAWER$5.00": the name is upper-cased, the description and name are joined by one space, and the amount follows with no padding and no truncation. I still need to check the formatter code to confirm this is its intended output before I lock it in. No production code needs to change for this.